Every script that reaches a manager spells out the singleton base type, as in SingeltonBase<GamePlayScript>.Instance or SingeltonBase<GameManager>.Instance. This is noisy and harder to read than it needs to be. It repeats the misspelled base class name at each call site. It also ties every caller to how the singleton is built rather than to the manager itself. I would like callers to reach each manager through its own type name, for example GamePlayScript.Instance. This should apply across the arm collision script and the other gameplay and menu scripts. Game behaviour must not change at all.

In the arm script, each trigger branch reaches the game through SingeltonBase<GamePlayScript>.Instance or SingeltonBase<GameManager>.Instance. This covers the crossed-enemy pass, the invincible-crossing achievement, the loss checks on the enemy lines and the screen collider, the tutorial collider, watt pickup and power-up pickup. The collision-stay handler does the same for the "so close" achievement. GamePlayScript is declared as deriving from SingeltonBase<GamePlayScript>, so the static Instance it inherits is the same member that the long form names. Writing GamePlayScript.Instance binds to exactly that property. Nothing about which object is returned, or when it is created, changes.

The problem is readability and coupling, not correctness. The generic base name is long, misspelled, and repeated dozens of times. Every caller states the mechanism instead of the thing it wants. The short form reads as "the game-play script" and leaves the base class an implementation detail. I am not adding a new accessor or a wrapper. The inherited static already gives the short spelling for free, and a new member would only add a second way to say the same thing.

For GameManager, GAManager and SoundManager I am assuming the same pattern, with each one deriving from SingeltonBase of itself. I still need to confirm that for each class. If one of them does not derive from the base, the short form will not compile, which is a loud and safe failure. The subtler case is a class that declares its own static Instance hiding the inherited one. The short form would then bind to the derived member rather than the base, and that could change behaviour. I need to check each manager for such a member before treating the rename as purely mechanical.

The same substitution has to happen everywhere the long form is used, not just in this file. That includes GamePlayScript itself (state changes, music, the pause toggle, achievements), HurdleObjectScript's update and bounds checks, MenuScript's button handlers and sound-state changes, and the remaining files that use the pattern. I want the whole project consistent so the long spelling does not linger as a second convention. I am leaving the surrounding logic alone. That includes the order of setting IsGameEnded before loadOnGameEnd, the Destroy calls after pickup, and the GetComponent lookup on power-up objects.

Since nothing is meant to change at runtime, the main check is that the project compiles cleanly with no remaining uses of the long form. After that, a playthrough should still trigger the same outcomes: passing an enemy scores, hitting an enemy line or the screen edge ends the round exactly once, watts and power-ups are collected and destroyed, tutorial progression still works, and pause and menu buttons still change state and sound.